The final image download has two problems. The image URL comes from the render result, but the request still carries our API key and headers wherever that URL points. Cancelling a render also does nothing once the image download has started. The key should only go to the API's own host, other image hosts should get a plain request, and cancelling should stop the download.

Right now the last step calls `_http.GetByteArrayAsync(imgUrl)` on the shared client. That client carries the Bearer and Accept headers on every request, so the key travels to whatever host the result body names. The call also takes no token, so `ct` has no effect on it. The poll loop has a smaller issue: each `GetAsync` response is never disposed. I'll wrap each poll in a `using` and read the body inside it. `resp` stays assigned, so the status checks after it still work.

For the download, I'll compare the image URL with `BaseUrl` on scheme, host and port, ignoring case. If they match, I use `_http`. If not, I use a fresh `HttpClient` with no default headers and the same `Timeout`. Stripping the headers per request would mean reworking how `_http` is configured for every other call, so a second client is simpler. The download becomes `GetAsync(imgUrl, ct)` followed by `EnsureSuccessStatusCode`, so a bad status still throws as it did before. A relative or malformed `imgUrl` now throws from `new Uri` before any request, which is worth a look.

The Flux client needs the same treatment against `SubmitUrl`. Its batch loop should also stop swallowing a cancellation when the caller's token is cancelled. A test should serve the image from a different host and assert that those requests carry neither `Authorization` nor `x-key`.